Sensor parameters with negative values never compare equal, not even to an exact copy. A sensor with a negative calibration factor or offset fails both Equals and Compare against itself, so matching and duplicate checks break. Two other faults sit in the same class. A sensor name containing characters such as an ampersand comes back from a saved file in escaped form. The units-per-volt conversion scales by 1000 for the wrong denominator unit: it should scale a unit over millivolts, not the other one. All three should behave correctly so saved sensors reload and match reliably.

Equals and Compare test each numeric field (CalFactor, Offset, Delay) by checking that p2's value is not below value times upper and not above value times lower. For a positive value that gives a band of relative 1e-6 around it. For a negative value, multiplying flips the order, so the lower bound ends up above the upper bound and no value can pass, not even an identical one. The doc comment even records that behaviour. I'll restate the test as an absolute difference compared with the magnitude of the field times (lower - 1). That is symmetric in sign and keeps the relative tolerance. A zero field still gives a zero allowance, so zero must match exactly, as the comment says. I'll apply the identical expression in both Equals and Compare so they cannot disagree, and trim the comment to drop the negative-value caveat.

When the file is read, Name is taken from InnerXml, which returns the text still escaped, so "A&B" comes back as "A&amp;B". InnerText gives the unescaped value that FileWrite started from. The same substitution belongs in the other parameter classes that read string fields, such as Description, Customer, CutType2, TxfFile, MachineOption and the Mapping-driven ParseData calls, so that reading behaves the same everywhere.

In GetUnitsPerVolt, the branch for UnitNum of 2 or more multiplies by 1000 when UnitDen is 1. The scaling is meant for a unit over millivolts, which is probably denominator index 0, so the condition should check for 0. Tests should pin down that a sensor with CalFactor -2.5 and Offset -0.1 equals its copy and that Compare returns 3, and that changing Offset to -0.2 breaks equality. With CalFactor 2 and UnitNum 2, UnitDen 0 should give 2000 and UnitDen 1 should give 2.